When the evaluate-role setting is configured, the proof task evaluation's permission check looks at whoever's name is typed in as the evaluator, not at the person actually making the request. An operator without the evaluate role can evaluate a task just by entering the name of a colleague who has it. The check should apply to the calling user for normal in-app requests. Requests coming from OA should keep working as they do today.

Right now, when `ProofRoleChooiseConfig` has an `EvaluateRoleId`, the evaluate path queries `UserInRole` for rows whose user's employee name equals the `evaluater` string. It then checks whether the configured role is among them and throws `ValidationException` ("当前用户没有权限进行此操作") if not. The name comes from the request, so the role it checks belongs to that named employee, not to the caller. For in-app calls I want to filter on `t.UserId == AppRuntime.Identity.UserId` instead. For OA-originated calls (`fromOA`) I keep the name match, because those requests probably don't carry a meaningful logged-in identity. Two `WhereIf` branches do this without duplicating the rest of the query. Doing away with the name altogether would probably break the OA integration.

The test needs real role and config data, so it has to migrate `UserInRole`, the security tables, `Config`/`ConfigDetail` and `ProofTaskHis`. It should configure a role, give it to one user, and call `EvaluateTask` as a second user who passes the first user's name. That call must throw, and the task must remain `Evaluating`. The same call made as the role holder must succeed.